When a UI element's start or end position is anchored to a soldier by name and no soldier with that name is found, the code throws a null reference exception. It should skip the soldier-based position instead of crashing.

Right now, when `_StartPosition._SoldierName` or `_EndPosition._SoldierName` is set, the code calls `FindSoldier` and at once reads `soldier.transform.position` to compute `_AnchoredStartPosition` or `_AnchoredEndPosition` through `UnityGuiUtils.TransformWorldPosToCanvas`. If `FindSoldier` returns null, for example because the soldier has died, is not spawned yet, or the name is wrong, reading `transform` throws. That exception probably aborts the rest of the update, including the end-position branch.

The smallest fix is to check for null before reading the transform, in both places. When the soldier is missing, the anchored position keeps whatever value it already had. I prefer this to falling through to the `else` branch, because a missing soldier is not the same as having no target. A test should set a soldier name that resolves to nothing for start, then for end, and check that no exception occurs and the previous anchored position stays the same.